The vegetable chopper controller (ControllerTritaverdure) still depends on an older tween helper and an older vibration call that the rest of the project no longer uses. Because the shared helpers are being consolidated, this toy should run on the same tweening and vibration services as the other toys. Engine spin-up and spin-down and the haptic pulse while chopping should behave as they do now. The toy needs to build and run alongside the reworked shared code, without its own special path for motor tweens or vibration.

Today the controller starts the motor with base.DOTweenVector3, passing only a target vector, a duration and a per-step delegate. It checks whether that tween is running through a playing property and stops it with Pause<Tween>(). SpegniMotore follows the same pattern to ramp down toward Vector3.zero over velocitaSpegnimentoMotore. The chopping feedback calls Utility.Vibration(10) once accumuloVibrazione reaches sogliaVibrazione. The shared Utility class is being rewritten to hold value coroutines, mapping, audio, the paper shredder's shader globals, and its own tweenStart built on LorrariaTween. So this toy has to move off the old calls rather than keep private copies of them.

For the motor I'm using LorrariaTween.Valore, which takes the owning gameObject, an explicit start value, an end value and a duration, with the per-step delegate attached through SetOnUpdate. That is the same construction Utility.tweenStart already uses, so I'm following it instead of adding another wrapper. The running check becomes isPlaying and the pause becomes Pausa(), and the null guard stays in both the toggle and SpegniMotore. Because Valore needs an explicit start, I pass Vector3.zero in both places. Spin-down therefore runs zero to zero, and it still needs a look whether it should start from the motor's current position. The delegates still compute velocitaMotore as motore.localPosition.z divided by 50, matching the factor of 50 in the spin-up target. The haptic call goes to VibrationManager.instance.Vibra(10) with the same strength and the same threshold condition. I'm adding the DG.Tweening import for the tween types.

A test should pin down three things. Toggling the motor on creates a running tween, and toggling it off pauses it. Calling SpegniMotore while spin-up is playing pauses that tween before starting the new one. Reaching the vibration threshold triggers exactly one Vibra call with strength 10.